The card-spawning code in Chang uses variable names like `tag` and `spawnedItem`. They don't say what the objects are, and the same pattern elsewhere uses other names again. The temporary template and the resulting card should read clearly and consistently across the card-instantiation code.

In Chang, the loop over `initialDeck` loads the "Prefabs/Card Variant" prefab into a variable called `tag`. It sets `ThisCard.thisId` on it, clones it under the "Card" child of `confirmInitialDeck` as `spawnedItem`, renames the clone "Card Variant", and destroys `tag`. `tag` is misleading because it reads like a Unity tag, not a throwaway template. The same template-then-clone idiom appears in EffectSQL, BattleDeck, AllCard and BattleSystem under `tag`/`spawnedItem`, `Card`/`Card1`, `Combat1Card`/`Combat1CardCloe` and `Card`/`Cards`. I'm settling on `temporaryCards` for the template and `newCard` for the clone everywhere.

I could factor this into a shared helper. I'm keeping it to a rename so the behaviour is provably unchanged: same prefab path, same parent, same name, same destroy. A check should confirm the confirmation panel still shows one "Card Variant" per nonzero id, and that no template is left behind in the scene root.